The import code of the file operations library no longer builds against the current option manager. Its calls that fetch the workflow import configuration and the user's other settings still pass their output variables by reference, and the option manager probably no longer accepts that. The file also pulls in namespaces it never uses, such as SQLite, the RTF API and several result-code and folder-type namespaces. The library should compile cleanly again with no change to import behaviour.

In the import routines, both the general import path and ImportItemsFromVideoConferenceRecording, the code declares a UsrOtherSettings (and, in the first routine, a cfgWfImport) and fills it from myOptionmanager. GetCfgWfGeneral is already called with out. GetCfgWfImport and GetUsrOtherSettings are still called with ref. Sibling code in the library is moving the same way: GetCfgMfFTPProfile elsewhere changes from ref to out. So the option manager's getters probably declare out parameters now, and the ref call sites fail to compile. Switching each call site to out is the direct fix. Keeping ref would need overloads in OptionManagement, which is not this library's concern. The variables are still initialised to null before the call, which is harmless with out. The null checks on usrOtherSettings after the call still need a look, because a getter could leave the value null when a setting is missing.

I also want to trim the using directives. System.Data.SQLite, DSS.RTFAPI, DSS.FolderLib.FolderTypes, the two ResultCodes namespaces and DSS.DictationLib.Misc are probably unused here, and other files in the library are being pruned the same way. If I've misjudged any of them, the build will name it. A test should confirm the import path still reads extensions and settings the same way as before.